Handlers cannot be subscribed to a query-engine table's change notifications (TableChanged, FieldChanged, ParameterChanged, IndexChanged) with ordinary .NET event syntax. Callers want to attach and detach handlers on table objects and have them called when the table, its fields, parameters or indexes change.

Today the file declares the _IQETableEvents source interface and its handler delegates, such as _IQETableEvents_FieldChangedEventHandler. Nothing ties the source interface to _IQETableEvents_EventProvider, so the runtime has no provider to create when someone adds a handler. I will add a ComVisible(false) event interface carrying ComEventInterface(typeof(_IQETableEvents), typeof(_IQETableEvents_EventProvider)) and declaring the four events. That fits the interop pattern better than having callers Advise connection points themselves.

Other pieces must follow. The provider implements the new interface explicitly, forwarding to add_/remove_ methods. The table class gains extern events. The provider's Finalize unadvises every sink and releases the connection point. The connection, rowset and rowset-column event sets get the same treatment, and WillConnect/WillMove change pUseDefault from out to ref. The provider constructor throws InvalidCastException when the object lacks IConnectionPointContainer. Tests should pin that each of the four events fires through its handler and that removing a handler stops calls.